On the client targets screen, entering a target weight does not yield the expected daily energy reduction. The weight-loss formulas read and store the daily value under parameter keys that the screen and the client parameters do not use, so the result never arrives there. The daily value should be read from and written to the parameters the screen uses, in both kcal and kJ.

In the formula library, one routine takes the daily value from `R_tagesReduzierKcal` only if both that key and `R_zielGewicht` are present. If either key is missing, target weight and daily value stay 0 and the code falls through to the `Int32.MaxValue` branch. The other routine turns the weight difference into 7000 kcal per kg and divides by `anzTage`: 5 kg over 50 days gives 700 kcal, about 2929 kJ. It then writes the rounded results to `R_tagesReduzierKcal` and `R_tagesReduzierKJoule`. The rest of the targets workflow probably works with `EnergieZuschlag` and `EnergieZuschlagKj`. The computed reduction is therefore stored where nothing reads it, and a value the user enters is never picked up.

I could have the screen read the `R_` keys instead. Switching the formulas to `EnergieZuschlag` and `EnergieZuschlagKj` gives one pair of keys for input and output, so the value entered and the value computed stay in the same place. The fall-through when a key is missing stays as it is.

I still need to check for other readers or writers of the old `R_` keys. The targets control also needs its current weight taken from `P_Allg_Körpergewicht_kg`. A test should confirm that a 5 kg difference over 50 days stores 700 under `EnergieZuschlag` and the rounded kJ value under `EnergieZuschlagKj`.